The code that turns a cart into a sales transaction names its loop and local variables in PascalCase (CartLine, CartShipment, Shipment). The rest of the method uses camelCase for locals, for example lineTaxDetail, shipTaxDetail, detail and line. Because of this, these variables read like type or property names, and a local called Shipment sits beside the SalesTransShipment type and the transaction.Shipments property. I want these locals to follow the normal camelCase convention so the method is easier to read and review. The method's behaviour must stay exactly the same.

The method builds a transaction from a cart in several passes over cart.Lines. The first pass finds the highest numeric ExternalId, using int.TryParse so that non-numeric ids are ignored. The second pass assigns ExternalIds to lines that are blank or whitespace, pre-incrementing from that maximum. This writes back onto the caller's cart lines. The third pass copies each cart line into a new SalesTransLine, including a fresh list of Grid TaxDetail objects. After that, if cart.Shipments is not null, each shipment is copied into a SalesTransShipment along with its tax details. In all of these loops the iteration variables are CartLine and CartShipment, and the per-shipment local is Shipment.

The problem is naming, not behaviour. Every other local in these blocks is camelCase: number, lineExternalId, line, detail, lineTaxDetail, shipTaxDetail. The capitalised names make member accesses such as CartLine.TaxDetails or Shipment.Charge look like static or type-level accesses at a glance. Shipment is especially awkward because transaction.Shipments and the SalesTransShipment type are nearby. CartLine may also match a type name somewhere in the project; that needs a check, but either way a lowercase local removes the doubt.

I will rename these three to cartLine, cartShipment and shipment. That keeps the "cart" prefix, which separates the source object from the SalesTransLine called line and the SalesTransShipment being built. An alternative would be names like src and dest, but the method already uses line for the output object and lineTaxDetail and shipTaxDetail for the inner loops, so mirroring the existing scheme is clearer than adding a new one. I will leave the explanatory comments, the quote-versus-sale price choice and the order of assignments untouched. Only the identifiers change.

The edge case to watch is shadowing and capture. The three foreach loops over cart.Lines each declare their own variable. Renaming all of them to cartLine is legal in C# because their scopes do not overlap. The new name shipment must not collide with anything declared in an enclosing scope. A parameter or field called shipment would be a compile error or a silent shadow, so I will check the method signature and the class members before settling on it. Inside the shipment loop, every use of Shipment must become shipment, including the TaxDetails list creation, the Add calls and the final transaction.Shipments.Add. A missed occurrence would probably still compile if a type or member called Shipment exists, so I will search rather than rely only on the compiler.

Nothing outside this method should need to change. These are locals, so no callers, serialisation or public surface are affected. Since no other file changes, I do not expect reflection or string-based lookups to touch these names, though a quick search for the old names is cheap insurance.

Tests should show that the output is identical before and after. Useful cases: a cart whose lines have ExternalIds "2" and "7" plus two blank lines should give Numbers "8" and "9" and write them back onto the cart lines. A cart with no numeric ids should start at "1". A Quote cart should take Price, and other statuses should take SalePrice. Shipment Charge, Discount and TaxDetails should be copied into new objects rather than shared. A null cart.Shipments should leave transaction.Shipments unset.